Two problems show up in the network view. First, when an edge is redirected to new endpoints, the edge that used to run the opposite way between its old endpoints still draws as one half of a two-way pair, even though its partner has left. The redirected edge can also keep its old pairing state. Second, the check that decides whether a newly found cycle is a rotated copy of a known cycle gives wrong answers, so distinct cycles can be dropped as duplicates. Both should behave correctly.

In the edge-redirect path I move the edge object with SetPositionNDirection. Then I set Alone to OneWay only when an edge exists from NewOutNode to NewInNode. Nothing ever clears the old state. The reverse partner at the old endpoints stays OneWay and keeps its paired look, and the moved edge keeps whatever Alone value it had before. My fix is to look up the old partner through GetEdgeID on the edge's current out and in connections. If that partner exists I set it to AloneTypes.True, and I set the moved edge to True as well. The existing Questionable check then promotes the edge to OneWay again if a new partner exists. This only works if MyCCNetwork still holds the old endpoints at this point. I still need to check the call order, because if the network is already updated, the lookup finds the new partner instead. A test should redirect one edge of a two-way pair and confirm that both edges end up drawn alone.

The rotated-cycle comparison has two bugs. On a mismatch it bumps NewIndx and carries on, so only the final comparison really counts, and a cycle is reported as known whenever that last element happens to match. It also wraps NewIndx at MyLastCycle.Count when it is indexing into Cycles[cnt]. I will wrap on Cycles[cnt].Count, break out of the loop on the first mismatch, and advance NewIndx only after a match. Tests should check that a rotation such as [2,0,1] matches [0,1,2], and that a different cycle sharing the last node does not match.